Nothing checks that the APU frame counter raises its IRQ at the right rate in its default mode, or that reading $4015 acknowledges it. I want coverage that pins both. The VRC cycle-mode IRQ test also needs to stay unaffected by frame IRQs, since its handler counts every IRQ it gets.

The tests boot small ROMs through Boot/Rom/Loop and read results with PeekMemory. I'll write one that only runs CLI in its loop. Its IRQ handler runs INC $10, then LDA $4015, then RTI. After four RunFrame calls I expect exactly 3 in $10. That matches a frame IRQ every 29830 CPU cycles, which is a bit longer than one frame. The LDA $4015 matters. If the read did not clear the flag, the IRQ line would stay asserted after RTI and the handler would fire again at once. The count would then shoot far past 3. So this one number checks both the interval and the acknowledgement.

The emulator probably raises the frame IRQ already in its power-on four-step mode, or will need to. Either way, the VRC IRQ test is a problem. Its handler increments $10 for any IRQ, so frame IRQs would add to the roughly 116 mapper IRQs per frame it counts. I'll write $40 to $4017 at the start of that ROM to set the frame IRQ inhibit bit, so it measures only the mapper.